When the player walks into the elevator, the inner buttons are meant to fade in and stay fully visible. Today they can be left partly or fully transparent, so the player stands inside an elevator whose buttons are hard to see or click, even though its speed and look have been handed back. The buttons should finish their fade-in to full opacity once the player is inside. The existing check for this elevator scene should also cover the fade, not only the speed and look, so the problem cannot come back unnoticed.

The elevator test spawns a player whose speed reads 6, then an elevator with inner and outer labeled buttons and an ElevatorController that slows the player and points its eyes at the buttons. After a 2.5 second wait it checks that the speed is 4 and that PlayerEyes.freeze is false. The buttons it builds have no CanvasGroup, and the LabeledButton is not given one, so the fade path never runs in this test. The buttons could stay invisible and the test would still pass.

I want the test scene to match the real prefabs on this point. Each button object gets a CanvasGroup that starts at alpha 0, and the LabeledButton gets a CanvasGroup reference to its own object, next to Button, ButtonLabel and WantedShow set to true. At the end of the same wait, the test also asserts that the Inner button's CanvasGroup alpha is 1. The cause is probably that the fade stops early, either when the controller hands speed and look back or when the fade does not clamp at its target. I still need to look at LabeledButton's fade code and at how ElevatorController switches between button sets before I settle on where to fix it.

The assertion compares exactly against 1, not a tolerance, so the fade has to land on full opacity rather than stop at some fraction just below it. I put the check after the speed and freeze assertions, in the same test, because the fade has to outlast the point where the player gets its speed and look back. A separate test would not tie the two together in this way. Only the inner set is checked, since those are the buttons the player faces once inside.